In the Hypvmng disk-attach routines and the checkpoint-apply routine, the local that holds the target virtual machine object is named gbVmController. It is not a controller and not a global. It is the VM's computer-system object returned by Utility.GetTargetComputer. The same methods also work with real IDE and SCSI controllers, so the name confuses anyone reading or changing that logic. It should be clear at every use site that this object is the VM. Behaviour must stay exactly as it is today.

Three methods in this file fetch the target VM with Utility.GetTargetComputer and store the result in a local called gbVmController. Two of them are the disk-attach paths, which declare it as null at the top. The third is the checkpoint-apply path, which declares it inline. The object is then used as the VM throughout:
- it is passed to Utility.GetResourceAllocationsettingData and Utility.GetVirtualMachineSettings;
- its Path.Path becomes the "TargetSystem" or "ComputerSystem" argument for AddVirtualSystemResources and ApplyVirtualSystemSnapshot;
- it is handed to SetGeneration2BootOrder and Utility.GetVirtualSystemSnapshot;
- it is disposed at the end.

Nothing about it is a controller.

The name matters because the disk-attach code deals with actual controllers right beside it. It looks up vsmsEmulatedIDEController, branches on strContoller values like "IDE 0" or "SCSI 2", and uses the Resource_IDE_Controller and Resource_SCSI_Controller constants. A reader could easily think gbVmController is one more controller handle, when it is really what those lookups are scoped to. The "gb" prefix also hints at shared or global state, as in gbDiskVars and gbVars, while this is a plain local.

I'll rename it to virtualMachine in all three methods. That matches what GetTargetComputer returns and how every call site uses it. I considered a name like vmComputerSystem, closer to the WMI class, but virtualMachine is shorter and already matches the wording of Utility.GetVirtualMachineSettings. I'm deliberately leaving the other odd names alone for this change: strContoller, strChekpointUUIID and PhyHardDiskObj. Mixing several renames would make the review noisier, and these can be handled separately.

Since it is a pure rename of method locals, the risk is small, but I have to catch every occurrence in each method:
- the declaration;
- the assignment and the null check that sets ErrorCodes.ErrorFindVm;
- each IDE and SCSI branch in the V1 and V2 WMI paths;
- both AddVirtualSystemResources calls;
- the re-read of settings before AddResourceSettings;
- the SetGeneration2BootOrder call;
- the dispose blocks.

Missing a use site would simply fail to compile, so the compiler is a good check. The name must not clash with another local or parameter in these methods. I should check that, though probably nothing else is called virtualMachine. The existing comments that mention re-reading settings and the checkpoint lookup don't refer to the old name, so they stay as they are.

Because the variables are method-local, nothing outside the file should need to change. I should still grep the project for gbVmController to make sure it isn't also a field or parameter name somewhere else, which would be worth aligning in a later change.

No behaviour changes, so no new test logic is needed. A test should confirm only that the existing paths still pass the same object through:
- attaching a disk to IDE 0 and to a SCSI controller in both V1 and V2 mode still targets the VM's path;
- a missing VM still returns ErrorCodes.ErrorFindVm;
- applying a checkpoint still passes the VM path as ComputerSystem.

A clean build plus the existing tests for these paths should be enough.